The test setup for shop 16385 rewrites more of the magasin row than it needs to, also defaulting the company name and currency symbol. It should only make sure the city is non-null, so the shops list the client loads at login reflects the base's real values.

Before loading the shops through InfosMagasin.CreateFromBase, the fixture runs one UPDATE on magasin for no_magasin 16385. That UPDATE turns a null ville into an empty string, a null t_nomsociete into an empty string, and a null t_symbole into '€'. The city is the field the shop reader probably cannot handle as null. The other two defaults are probably either columns that this test base does not carry on magasin, which would make the whole statement fail, or values that hide what the code under test does with the real data. I still need to check which of these is the case.

I will keep the COALESCE on ville and drop the other two assignments. I won't move them into separate statements, because the test has no need for them. The reglement, modreg and comptebanque inserts stay as they are. The test should then show that Magasins loads without error and that the shop's name and symbol come from the base, not from fixture defaults.